The HTTP helper in the Wolink namespace reads the response body but never closes the web response, its stream or the reader. Repeated calls can hold connections open and exhaust the connection pool, so requests start stalling. Every request should release these resources once the body has been read.

Right now, after the catch block that writes ex.Message and returns null, the method takes httpWebResponse, gets its response stream, wraps it in a StreamReader with UTF-8 encoding, calls ReadToEnd and returns the string. Nothing here is disposed. An undisposed HttpWebResponse probably keeps its underlying connection checked out until the finalizer runs. That is the likely cause of hangs once several requests are in flight to the same host.

I'll wrap the response, the stream and the reader in nested using blocks and return from inside the innermost one. Disposal then runs on a normal return and if ReadToEnd throws. Disposing the reader alone would close the stream, but disposing each object on its own is clearer and harmless. The encoding and the returned text stay the same, and the early null return on error is unchanged. A test should make many sequential calls against one endpoint and check that none stall.